The mouse-move handler ConnectFunction takes parameters named activeUri, firstNames and sessionToken. Its own doc comments call them the canvas graphics object, the mouse cursor position and the pressed button. The names don't match what the values are, so every override in the tool classes is harder to read and review. The sibling handler RebuildCondition already uses page, location and buttons. I want ConnectFunction's parameters on the base declaration and all overrides to carry names that describe their values and match the sibling handler. Behaviour must stay exactly the same.

ConnectFunction is the mouse-move handler. In this override, while the drag condition holds, it returns early if the cursor position equals cancelToken. Otherwise it either calls DisableBookmark with the point or forwards to lineSet.ConnectFunction, and then stores the point in cancelToken so the next step only sees the increment. When not dragging, it hit-tests with DeleteRegistry and RebuildDeployment to pick a cursor. All of that reads the point through a parameter called firstNames, and the page and button come in as activeUri and sessionToken. The XML doc comments already say "Graphics object of the canvas", "Mouse cursor position" and "Which button has been pressed?". The names are the only thing wrong. RebuildCondition in the base class already uses page, location and buttons, which is the obvious scheme to copy.

This is a pure rename, so I change the base virtual declaration and every override together. That covers the drag, selection and line-drawing tools and the forwarder that calls idEnabled?.ConnectFunction. C# matches overrides by signature, not by parameter name, so a partial rename would still compile. But named-argument callers bind to the declared names, so I keep them consistent everywhere. In this file the param tags, every use of firstNames, the forwarded arguments to lineSet.ConnectFunction and the cancelToken assignment all move to the new names.

There is one trap. Some classes have a field called activeUri; two overrides test this.activeUri. Renaming the parameter away from activeUri doesn't change that, since the field was always reached through this. I still check that no body relied on the bare name. ToggleReference keeps its old parameter names for now, since it is out of scope. No behaviour changes, so a test only needs to confirm the build passes and that drag, selection and pan still respond to mouse moves as before.